Several data access search methods, including the teacher searches used for auto scheduling and auto test scheduling, do not reliably call the shared DbBase search helper with their stored procedure name. Each should always run its named procedure with the given conditions and return the results, so the search screens and schedulers get correct data.

Each search method wraps a one-line call, such as Search("SIM_Teacher_Search", conditions), in a try/catch. The intent, which the comments in sibling classes confirm, is to pass the procedure name and conditions to the DbBase Search helper. The classes probably also declare their own public Search taking the conditions. C# prefers an applicable member of the most derived type, so the unqualified call may bind to that method instead of the helper. It would then recurse, or pass the procedure name as a condition, rather than running the procedure. A stack overflow would not be caught by the catch block either.

Qualifying each call with base forces the helper. I prefer that to renaming either method, because renaming would break callers. Arguments and return values stay the same. The same pattern is being fixed in the Room, Subject, Teacher_Subject and other access classes. Any remaining unqualified calls still need a look. A test should check that each search, including both scheduling variants, returns the procedure's DataTable without recursing.